Under Mono, the settings form's communication-link and output sections don't react properly when a list goes from empty to one entry, or loses its last entry. After adding the first email account, modem, SBD Direct IP account, TCP server, RUDICS account, log file, logging directory, batch file or plugin, the detail panel and the remove buttons stay disabled. After removing the last entry, they stay enabled. For outputs, the data-type settings control also fails to follow a newly added first entry. The form should behave the same on Mono as on .NET, so users can configure the service on either.

Each list section has a handler named like OnEmailAccountBindingSourceCurrentChanged. It sets hasCurrent from whether the binding source's Current is non-null, then enables the section's panel and its remove and remove-all (or change) buttons. The four output handlers (log file, logging directory, batch, plugin) also call BindDataTypeSettings on every current change. The doc comment on that helper explains why: Mono's binding source follows a parent list only while it has an entry when bound.

The trouble is that Mono raises no CurrentChanged when a list gets its first item or loses its last. Those are exactly the moments the enabled state has to flip, so the handlers never run when it matters. For outputs, the same missing event means the data-type control is never rebound once the first output appears.

The other places with this problem hook ListChanged and forward to the CurrentChanged handler when the count is zero or has just become one. Here I'd rather also hook PositionChanged on all nine binding sources in the constructor, next to the inverted radio-button binding. I expect the position to move when the list gains its first item or loses its last, so PositionChanged covers the missing event. For that to work, the handlers must not depend on Current having been updated. I'll switch hasCurrent to Count > 0, which is correct whichever event fires. Running a handler twice for one change is then harmless, because it only sets Enabled flags from the count.

That makes it unwise to keep BindDataTypeSettings inside the handlers. They would now also fire on every position change, and rebinding there is no longer what solves the problem. The rebinding is only needed when an output is added, since that is when an empty list may gain the entry Mono's nested binding needs. So I'll call BindDataTypeSettings right after AddEntry in each of the four add-button handlers, and reword the helper's summary to say the control is bound again when an output is added. Two things still need a look. First, whether the initial binding when settings are loaded happens elsewhere, since the handlers will no longer do it. Second, whether selecting a different existing row still shows the right data types, which it should if the nested binding follows the parent's current item once it has one.

OnInvertedBindingConvert needs a guard. With an empty list, or during the transitions these events now expose, the value handed to Format or Parse is probably not a bool. The unconditional cast would then throw. I'll invert only when the value is a bool and otherwise pass it through unchanged.

Tests should pin down the following:
- Adding the first entry to each list enables its panel and remove buttons.
- Removing the last entry disables them again.
- For an output, the data-type settings control follows the newly added entry, with its settings panel enabled after an add.
- For the existing load test, which checks that each list box and grid holds two entries, it helps to have the assertion name the failing list box or grid, so a Mono-only failure points at the right section.